When the export destination is typed with forward slashes (for example "C:/exports/mail"), those slashes get turned into spaces. Items then go to a mangled or invalid directory instead of the chosen one. The destination should be used exactly as given. Only the mailbox folder names should be cleaned up.

In the folder loop, `path2` is built as `destinationPath`, a backslash, and `GetValidFileName(folderInfo.RetrieveFullPath().ToString())`. `Replace("/", " ")` then runs over that whole string. The comment says the swap is meant to go beyond `GetValidFileName`. But because it runs after concatenation, it also rewrites slashes in the user's destination. Windows accepts "/" as a separator, so a destination like "C:/exports" becomes "C: exports". The export then either fails or writes somewhere the user didn't pick.

I could normalise `destinationPath` first, for instance with `Path.GetFullPath`. That would still leave a replacement reaching text it was never meant for. The narrower fix is to apply the `Replace` to the sanitised folder-path part only, then join it to the untouched destination. A "/" inside a mailbox folder name still becomes a space, as before. Directory creation afterwards stays as it is, including empty directories for non-mail folders in mbox mode. How separators inside `RetrieveFullPath` survive `GetValidFileName` is unchanged, but it is worth a look. A test should export to a destination written with forward slashes and check that the files land under that directory. It should also check that a folder name containing "/" still comes out with a space.